The owner-selection test for customer resources only checks that the customer edit page contains a txtEscOwner field. It never confirms that the chosen owners' names appear in that field when the page opens in edit mode. The test should verify the prefilled names so the round trip is actually covered.

The test today opens the sales list and checks that SetEscOwners writes names into opener.document.getElementById('txtEscOwner'). For the customer form side, it only asserts that EditCustInfo.aspx?custkey=... contains id="txtEscOwner". That passes as long as the box exists, even if it is empty or the owners are never loaded. It also skips op=edit, so it probably hits a blank or view form rather than the one that loads the saved customer. I want the assertion to pin down the actual value.

I'll request EditCustInfo.aspx?op=edit&custkey= plus the customer and look for value="甲<tag>;乙<tag>" directly before name="txtEscOwner". That checks both the semicolon-joined order and that the value sits on the right input. The risk is brittleness: it depends on the rendered attribute order, value before name, and on the owners being stored in that order. I'll still need to confirm this against the page's real output. Nothing else in the test changes.